The pending change order query gives the wrong initiator to almost every PCO. Only a PCO initiated by the customer ('C') comes back with a specific value, and even that value is wrong. Every other code, such as architect or owner, ends up as Other. Each of Vista's initiator codes (C, A, S, V, I, O) should map to its own matching value. A missing or unknown code should still come back as Other. Reports and syncs rely on knowing who started a change order.

Right now the CASE on poco.InitiatedBy in PendingChangeOrder.SqlQuery tests 'C' in every WHEN branch. Only the first branch can ever match, so a 'C' row gets the value passed as format argument {4}, which is InitiatedBy.Architect. Every other code falls through to ELSE {10}, which is Other. The format arguments also pass Client, Contractor, Engineer, FollowUp and ProjectManager. Those don't line up with Vista's codes. The enum already has Customer, Architect, Subcontractor, Vendor, Internal and Owner, which do line up.

I'll give each WHEN its own code: 'C', 'A', 'S', 'V', 'I', 'O'. Then I'll pass Customer, Architect, Subcontractor, Vendor, Internal and Owner as arguments {4} through {9}, in the same order as the codes. Other stays at {10] for null or unknown codes, and the PricingMethod arguments at {11} and {12} stay where they are. Because the values are matched to branches by position, I'll rewrite the comment above the query to say that each code maps to the argument in the same place. I'll also fix the enum comment, which claims the query passes on Client, Contractor and the others. It should say the query uses the C/A/S/V/I/O values and gives Other to anything else.

The test will run the real query through Dapper against an in-memory SQLite bPMOP table. The rows will have initiator codes 'C', 'A', 'O' and NULL, and the test asserts they come back as Customer, Architect, Owner and Other, ordered by KeyId. That checks that each code gets its own value, that the first branch doesn't swallow the others, and that a null falls through to Other.